In the code that builds the projected SimpleLog result, the Join property is never filled in. Callers that read Join get nothing, even though the joined target row's data is available. Join should carry the target log's fields, just as the main object carries obj's.

Right now the projection fills one SimpleLog from obj with SimpleLogID, ParentID, ParentSystemClassID, Message, LoggedOnDate, ChangedByName, AdditionalData and the audit fields. It then sets ParentSystemClassTitle and ParentTitle. A `target` is in scope, probably the joined record, but nothing from it reaches the result, so the wrapper's Join property stays at its default. That is why consumers can't see the joined log.

I'll set Join to a new SimpleLog built from target, copying the same fields in the same order as the obj block. That keeps the two halves symmetric and easy to check. I won't assign target directly, because an explicit field-by-field copy is probably needed if this runs inside a query provider that only accepts member-init projections. That's something I still need to confirm.

One edge case: if the join can be outer, target may be null, and I need to check how the query handles that. A test should assert that Join's fields, such as SimpleLogID and Message, match the target row's values and are not obj's.